The shape finding node in CalvaTia.Common.Nodes no longer fits the common tree-node API. It still overrides the old grouping and shape-listing members. Its indicator factory still takes a plain object. It also pulls in the Analysis models and the old localization namespace. The node should build against the current node contract without depending on those assemblies.

Right now the node overrides Grouped(), which yields a single Grouping keyed by Shape.SlideNumber holding just this node, and Shapes(), which yields its one Shape. Its nested factory exposes CreateIndicators(object item) and casts the item with "as ShapeNode" before wrapping the shape in a ScreenIndicator. The common node contract probably now calls these GroupBySlide(), ShapesOfInterest() and Create(OutputNode). Where that is so, the old overrides no longer match anything. I will rename them and keep the bodies as they are: still one group of one under the shape's slide, and still just the one shape. The usings for CalvaTia.Analysis.Models and CalvaTia.Localization look unused here, so I am dropping them. That way Common stops referring to Analysis.

Typing the factory parameter as OutputNode narrows what callers can pass. The "as" cast stays, though, so an OutputNode that is not a ShapeNode would still give a null reference on .Shape. I still need to check the other subclasses and every caller of the old names. Some of them may be command types that keep their own Shapes(), and those should stay as they are. Tests should check three things: GroupBySlide returns exactly one group, keyed by the shape's slide, that holds the node; ShapesOfInterest returns the shape; and Create returns one indicator for it.